Each mini-game scene is built by a hand-written partial method that repeats the same steps: add a GameManager, make the game, sometimes add a starter. A central switch dispatches on the name. Adding or changing a game means editing several places, and the GameMap prefabs wrap the same makers with `(null).gameObject` calls. One description per game should drive both the scene and its prefab.

Today the memory file has a `BuildMemoryGame` partial that adds a `GameManager` and calls `MakeMemoryGame(null)`. `MakeMemoryGame` is public, takes a parent, and returns the `MemoryGame` component. The central file lists names in `Games`, maps them through `BuildGame`'s switch, and declares a stub partial for each game. The GameMap's `GamePrefabs` then wraps the memory maker as `() => MakeMemoryGame(null).gameObject`. Every caller passes null for the parent, so the parameter does nothing. The per-game builders differ only in which maker they call and whether they add a starter.

I am replacing the name list with a table of scene name, maker and optional starter type. Registration adds the manager, calls the maker, and adds the starter if there is one. Memory has no starter, so its builder goes away. `MakeMemoryGame` becomes private, drops the parent and returns `game.gameObject`, so it fits `Func<GameObject>` directly in both tables. The puzzle and GameMap files change in the same way. I still need to check the Flappy and Paint makers, since Paint's prefab used `transform.parent`. Tests should check that the "MemoryGame" scene still holds a GameManager and a MemoryGame with no starter, and that the "memory" and "logic" prefabs are built the same way.